When Disk Spectra runs under a non-administrator account, the licence status is reported as denied, which is right. But the details of an installed licence, such as activation kind, revision level and trial expiry date, are dropped as well. Non-admin users should still see accurate licence details, with only the status saying access is denied.

Right now the constructor computes m_Level from the record. It then returns straight away with LicenseDenied when FileSLink.IsAdministrator is false, and returns again with LicenseInvalid when Record is null. The FileInfoLicInfo block and m_Expires are only filled in after those early exits, so a non-admin user who has a valid record ends up with a null m_LicInstInfo and no expiry date. The fix is to move the allocation and copying of ActivationKind, RevisionLevel and the trial Expires value to just after m_Level is set, guarded by Record != null. The status checks then become one if/else-if chain with no early returns. The admin check stays first, so it still decides the status.

I need to make sure the allocation still happens only when a record exists, since Record.Expires.Value is read only for trials. I also need to check that everything after the expired-trial branch joins the chain as further else branches. Otherwise a non-admin status could be overwritten. Anything that frees m_LicInstInfo probably needs a look too, because it can now be set in the denied case. In the tests, the expected statuses for an expired trial and an active trial should depend on the user, expecting LicenseDenied for non-admins. A small helper that maps any status to LicenseDenied for non-admin users keeps those assertions readable.